The shorter OpenGarnefen helpers only work if the full five-argument version lives in the same class. They should always open a thread through ZalraDorUtil's full implementation, so that the view, download and thumbnail choices are handled in one place and the build does not break.

Today the convenience overloads in this class call OpenGarnefen with no class name. The main-window variant passes false for allowThumbnails. The view variant allows thumbnails only for GarnefenView.FILES. The bool variant defaults to GarnefenView.FILES. Each relies on the five-argument overload being found through plain name lookup in the enclosing class. With the related UI work around it, I want these calls to name ZalraDorUtil.OpenGarnefen explicitly. Then they either stop depending on lookup or document where the real work happens. That is probably necessary if the full overload sits in ZalraDorUtil rather than here. I qualify the calls rather than duplicate the five-argument logic, so there is still one implementation.

The arguments stay exactly as they are: the FILES-only thumbnail rule, the forced false from the main window, and the FILES default. A test should check that each overload still reaches the full version with those same arguments.